After extracting an update package, the updater reports success even when the installer fails to start or exits with an error. The wanted outcome is that the caller is told the update succeeded only when the installer actually ran and finished with exit code 0. A failed install should not be treated as done.

Right now the extract-and-install method calls `Install(filePath)` and then returns true no matter what happens. `Install` is void. It catches `InvalidOperationException` and every other exception and swallows them, and it never reads the exit code. So a missing installer, a process that fails to start, or a non-zero exit all look like success to the caller. I will make `Install` return a bool: true only when `process.ExitCode == 0` after `WaitForExit`, and false from both catch blocks. The caller then returns that value directly, not a fixed true. This is simpler than adding a separate status field or raising an event. While I'm here, I'll wrap the `Process` in a `using` so its handle is released.

The temporary installer file should still be deleted after the process exits, and the delete must happen before the exit code is read. If the delete throws, the catch returns false. Callers of `Install` probably need a look now that it returns a value. A test should check that a non-zero exit or an exception gives false.